The user-expression address range, 45000 to 45199, is written as bare numbers in several client forms, including the custom expression tab and address validation. The range should come from one shared definition so the forms stay consistent with the Modbus map if it changes.

Right now this form checks `_TagCfg.Addr` against a literal 45000 to 45199, inclusive at both ends. It does this once to decide whether the custom expression tab applies (setting `_ctrlTagUnits2.MaxLength` to 1024), and again on `AddrItem.Address` to accept the register as an expression slot. Other forms repeat the same numbers for Units2 blanking, list filtering, slot-in-use skipping and validation. If the map moves, these copies drift apart. So I'm swapping each literal for `ModbusMap.WRTU_MB_USER_DEFINED_EXPRESSION_FIRST` and `WRTU_MB_USER_DEFINED_EXPRESSION_FLOAT_LAST` and keeping `>=` and `<=`.

The catch is that the upper bound's name says "float last." I need to confirm it really equals 45199 and isn't only the end of a sub-range, or else the behaviour changes. I also need to check that this file can see `ModbusMap`, since one sibling form needs a `using GalroRa.Wipom.Constants`. A test should pin addresses 44999, 45000, 45199 and 45200 to the same results as today.